The data-access helpers for the MF area carry an unexplained "B1" prefix in their names: the row-value reader, the id converter, the schema-prefix builder, the transaction updater, the shared mail-text loader, and the related helpers and constant in sibling files. The prefix says nothing about what these members do and makes the code harder to read and search. Please give them plain, descriptive names across every file that uses them. Nothing should change in what the helpers do, in the SQL they produce, or in any public method's name or signature.

Today this file holds a handful of small helpers that the rest of the MF data-access code relies on. B1RowValue returns a row's value for a column, or DBNull when the table lacks that column. B1ObjectID turns an id passed as object into an int, giving 0 for null, DBNull or blank text. B1SchemaPrefix returns a quoted schema name with its dot for an advisor database, doubling embedded quotes, or an empty string for the default schema. B1UpdateTran writes name/value pairs to MFTran columns other than TranID. B1GetMailText loads a user's mail texts for a category, putting the user's own text ahead of the default text, and the public GetMailText, GetIntimationMailText and GetSerRequMailText call it with "G", "I" and "S".

The only thing wrong is the naming. The "B1" prefix has no clear meaning, no part of the code explains it, and it gets in the way of reading or searching for these helpers. The fix is to drop it everywhere and keep each body exactly as it is.

For most helpers, dropping the prefix gives a good name: RowValue, ObjectID, SchemaPrefix, UpdateTran. The mail loader is the exception. Calling it GetMailText would overload the existing public GetMailText(DBParameters) with a private two-argument version. That would compile, but it would blur which method is the public entry point and which is the category-driven worker. So I am naming it GetMailTextByCategory, which says what the extra string argument is for and keeps it separate from the three public wrappers. RowValue stays internal static, because at least one other class calls it through the CommonLibDAL qualifier, probably because this file is part of that class. ObjectID and SchemaPrefix stay private static.

The rename has to reach every caller. In this file that means the three mail wrappers and the lookups for the MobiAppUser password, the mobile invite and the MobiSMSLogo path and name, which build their SQL through the schema helper. In sibling files it means the UpdateTran and ObjectID call sites in the transaction and ARN-correction code, and the B1ARNCorrTran constant, which should lose its prefix too. It also covers B1SaveHealInsuQuote and its two public callers, the model-portfolio code that combines the id and row helpers, the commission-rate slab check that calls CommonLibDAL.B1RowValue, and the menu and login log writers. The compiler will catch any call I miss. It will not catch a lookup by name through reflection or a string, so I still need to search the project for the old names as text.

None of the edge cases change, because no body changes. RowValue still returns DBNull for a missing column. ObjectID still maps null, DBNull and whitespace-only text to 0, and Convert.ToInt32 still throws for anything that is not a number, as it does now. SchemaPrefix still returns an empty string for a null or empty dbUsed and still doubles embedded quotes. The public methods keep their names and signatures, so callers outside these classes are unaffected.

A test should pin down that behavior is the same. RowValue returns DBNull for a column the table lacks and the stored value for one it has. ObjectID returns 0 for null, DBNull, an empty string and a blank string, and the parsed int otherwise. SchemaPrefix returns an empty string for null or empty input and a quoted, dot-terminated name with doubled quotes otherwise. GetMailText, GetIntimationMailText and GetSerRequMailText still pass "G", "I" and "S" through. Beyond that, the main check is that the whole project builds with no reference to a "B1"-prefixed member left.